The consolidated age-of-debt summary page no longer builds against the reworked report component library: the date-range option, the viewer type and a namespace it uses no longer match what the library offers. The page should build again and behave as before, with a custom "as of" period ending at the report's last run date and the Crystal viewer.

On first load, guarded by _isLoaded, the page sets dtpPeroid.CustomDateRang to CustomDateRang.TheLastReportTime. It then fetches maxDate, the last run date of ConsolidateAgeDebtSummaryByConnectionTypeGroupByConnectionTypeReport, which applies to every template. The designer code sets viewer.Viewer to ViewerType.CrystalReportViewer. The new ExReportViewer only declares Default, Crystal and the alias CrystalReport, so CrystalReportViewer no longer resolves. ExReportViewer implements IAsyncTask without importing Zentalia.Component.Interfaces, so that type probably now lives in Zentalia.Component and the extra using can go.

I am mapping the names to current members rather than adding shims to the library. The sibling Billing, Payment and Customer pages are being moved the same way, all onto ViewerType.Crystal. For the date range, AsOfDate looks like the nearest match to "the last report time", since the period is anchored on maxDate. I still need to confirm that ExReportDatePicker.GetPeriod treats it the same way. A test should check that the page compiles, that its first load builds the custom period from AsOfDate and maxDate, that the picker is capped at maxDate, that the viewer is Crystal, and that a second load does not add the periods again.